When a host process connected to the agent's named pipe goes away without sending "Stop", for example by crashing or closing its pipe abruptly, the agent does not clean up after it. The channel that host registered stays attached to a dead connection. A host that connects later for the same channel then probably does not get the phone's traffic. A broken pipe should be treated like an orderly "Stop": the channel is released and other hosts keep being served. The failure should be logged unless the agent itself is shutting down.

Serve reads messages in a loop until service.Read returns null or a "Stop" arrives. After the loop it calls mFrame.UnregisterChannel(service) and removes the service from mServices under a lock. Nothing in it catches exceptions. If Read throws because the client end of the pipe broke, the exception escapes Serve. The unregister call and the mServices cleanup are skipped, so mFrame keeps a channel bound to a dead NetworkService. The escaping exception probably also takes down whatever thread is running Serve.

I want to wrap the whole loop in a try/catch and let control fall through to the existing cleanup, so an abrupt disconnect ends the same way "Stop" does. Catching inside the loop, per message, would leave it reading from a broken pipe over and over. A try/finally would do the cleanup but still let the exception propagate. The cleanup runs after the catch, so it happens on every path. When the agent is stopping, which is what mStopped signals, pipes closing is expected, so I only log through DrataBexEventLog.Fatal when mStopped is false, and I include service.Url and the exception message. One side effect to accept: a malformed field, such as a bad value passed to Convert.ToBoolean or a PipeMessage.Fields failure, now also ends that host's channel instead of escaping.

The test should connect a raw pipe client and send a "Start" for HFK_SI. It waits until the frame has that channel, then disposes the pipe without sending "Stop". After that, a properly joined host must receive the start status and then the phone's data for HFK_SI. That shows the dead registration was released and later hosts are served normally.